Level numbers are off by one. The first playable level is "02 Meadow" and is stored as level 2, because the number follows the scene's position behind the two loader scenes. The level menu, keyboard level jumps and saved progress therefore count from 2 to 5. I want the four levels numbered 1 to 4 (Meadow, River, Lanterns, Ending), with scene names, menu labels and saved level numbers all agreeing, so players and save data see natural numbering.

Right now the build scene list puts the level loader and "Variant Loader" first, then "02 Meadow", "03 River", "04 Lanterns" and "05 Ending". Level numbers match build positions, so a fresh boot lands on Meadow with CurrentLevel 2. The level selection menu labels its first entry "02 Meadow", and a saved currentLevel of 4 means Lanterns. The prefix only leaks the scene ordering. I want Meadow to be level 1 through Ending as level 4, with each scene's name prefix equal to its level number. I could relabel only in the menu, but then scene names, saved numbers and labels would disagree, so I am renumbering the levels themselves. Code that turns a level number into a build index, and level colour lookups, probably need to shift by the loader offset. I still need to check exactly where that mapping lives. Existing save files will now point one level further on, which I should consider.

The tests in this file need updating. The Alpha4 shortcut should land on "01 Meadow" without L held and "04 Ending" with it. The selection menu should show "01 Meadow" in green and "04 Ending" in white, and its second button should load "02 River". Elsewhere, tests should check that booting from a saved level 3 opens "03 Lanterns". Finishing the first level should save progress 1 and current level 2. Going past "04 Ending" should wrap back to "01 Meadow" as level 1. Colour entries should be indexed by the new numbers.